The level curve test component that plots XP points clutters its curve-building and drawing code with explicit float casts that add nothing. Tidy the code so it reads cleanly, while the plotted positions and the logged XP values stay exactly as they are now.

LevelBezierTest fills `curve` with one key per entry in `stepsList`, passing `level` as time and `xp` as value, and casts `level` to float first. It then plots points across a 1920×1080 area, casting the loop index `k` to float when computing `x` and when calling `curve.Evaluate`, both for `y` and for the log message. `k` is an integer loop index and `level` is probably an int. Both convert to float implicitly wherever a float parameter is expected, so these casts are just noise.

The one place to watch is the `x` computation. Dropping the cast is only safe because the divisor `50f` is a float literal, so `k` is still promoted and the division stays floating-point. If that literal ever became `50`, it would silently turn into integer division, so the `f` suffix stays. The `maxXp` division is already floating-point. No callers or other files need to change. A check only needs to confirm that the instantiated points land at the same anchored positions and that the logged XP values match what they were before.